The supply totals report, grouped by supply kind and by supply category, gives wrong figures in two situations. When two of its sources (supply entries, and transfer invoices in each direction) happen to produce the same kind or category with exactly the same amount, one of those amounts is silently dropped from the total. And when the user chooses a user-defined period with a start and/or end date, the dates are not applied to supply entries or transfer invoices, so the report ignores the requested range. Totals should add up every source and respect the user's chosen dates.

Right now the query for totals by supply kind wraps three branches in a derived table called InvoicesInfo and sums them with GROUP BY SupplyKindId. Those branches are supply entries, transfer invoices with the flag set to true, and transfer invoices with it set to false. They are joined with plain UNION. The comment even says this on purpose: identical rows are collapsed. With only two columns, kind and signed total, matching rows are not rare. If entries and one transfer direction both give a kind the same amount, the outer SUM sees that amount once. The totals by supply category, grouped by SupplyCategoryId, have the same setup and the same flaw.

Every branch row is a separate contribution that must be added, so the fix is UNION ALL in both places. I also need to rewrite the comment so it describes keeping duplicates. Adding a source tag column to each branch would also keep rows apart, but it changes the shape of every branch for no gain. Plain UNION ALL is the correct set operation here.

The second problem is the period filter. The supply entry branch adds the HarvestYearId condition. The transfer invoice branch adds TI.HarvestYearId only when PeriodKindId is not UserDefined. For UserDefined, neither branch appears to add any date condition, so the user's dates are ignored. I'll add a UserDefined block to each branch. It compares PV.SupplyEntry.EntryDate for entries and TI.InvoiceDate for invoices against @StartingDate and @EndingDate. Each bound is added only when StartingDate or EndingDate is non-null, so an open-ended range works. I still need to check that the command actually binds @StartingDate and @EndingDate when they are used. I also need to check whether the supply entry branch applies HarvestYearId unconditionally. If it does, a user-defined period may combine both filters, which is worth confirming. The comparisons are inclusive on both ends. If the date columns carry a time component, an ending date at midnight will exclude later entries that same day, so I should check the column types.

Tests should cover two branches that give the same kind or category with equal totals, and the summed result must be double the single amount. For a user-defined period, they should check that rows outside the dates are excluded for both entries and invoices. They should cover only a start date, only an end date, and neither. They should also show that rows dated exactly on a boundary are included.